The hardware device forms, starting with the Agrident AWR300 medicine dialog, no longer resolve the bare `Logos.Normal` reference after the hardware and enum types moved. Each form should get its vendor logo from the shared ValraLin hardware logos, so the projects compile and show the right images again.

In the Agrident AWR300 dialog, the constructor sets `picLogo.Image` to `Logos.Normal.AgridentLight198x82` through a bare `Logos` name. The other device forms do the same with `Logos` and `Images.Logos`. Right next to it, `Common.Images.Size48x48` is used for the button images. With namespaces being reshuffled and `using static ValraLin.Forms.BaseDialog` added elsewhere, a bare `Logos` is probably ambiguous or no longer found. I'll write the full `ValraLin.Hardware.Logos.Normal.AgridentLight198x82` instead of adding another using or an alias. That stays clear whatever other `Logos`-named types are in scope, and it matches the edits in the Gallagher, Tagie and TruTest forms.

This file only needs that one line. Its `btn*.LoadImages` calls through `Common.Images` stay as they are. The related Result/ResultType enum and `frmConnect(HardwareDevice...)` changes belong to other forms. The check is a compile: the project has to build, and the dialog has to show the Agrident logo, not some other vendor's.